The table designer form ("表设计器") still wires its Load and FormClosing events to handlers named frmCustomize_Load and frmCustomize_FormClosing. These names are misleading about which form they belong to. Rename them to match the designer form, keeping behaviour exactly the same.

The designer-generated initialization sets the form's text to "表设计器" and subscribes this.Load and this.FormClosing to frmCustomize_Load and frmCustomize_FormClosing. Those handlers live in the form's code file. The load handler takes tree copies and a column snapshot before filling the grids and tree page. The closing handler adds hCount + tCount to doc.SelectedGrid.opCount. Nothing is broken. The "Customize" prefix is just a name that does not fit the form, and it makes the handlers harder to find and reason about.

I'll rename both methods to frmDesigner_Load and frmDesigner_FormClosing. The event subscriptions in the InitializeComponent code must change at the same time, or the build fails because the delegates point at methods that no longer exist. Their bodies stay untouched. I should still search the project for any other reference to the old names, such as direct calls or reflection. A quick check is that opening the designer still runs the load setup, and that closing it still updates opCount.